In the vehicle form, some fields stay blank or stale when moving between vehicle records for this vehicle type. The hitch value for the second axle group and the wheel width and vehicle width for the third group never show the stored data, and edits to them are not saved. These fields should show and update their values the same way the front, wheelbase and back fields already do.

In this type branch of the binding setup, each text box for the second and third groups is cleared of its bindings and then bound to DtVehicleDataBindingSource. That covers Front, Wheelbase and Back. The hitch box for group 2, txtHitch2, and the width boxes for group 3, txt_WheelWidth_3 and txt_VeichleWidth_3, are never bound here. So they keep whatever they last held, or nothing at all. I'll follow the same Clear-then-Add pattern for each one. I bind txtHitch2 to "Hitch_1", which matches how txt_Wheelbase2 and txt_Back2 use the _1 columns. I bind the group 3 boxes to "Width_3" and "VehicleWidth_3", in line with Front_3 and Back_3.

Clearing first matters. This routine probably runs each time the type changes, and adding a second binding on Text would throw, so I keep the existing idiom instead of binding once in the designer. The name txt_VeichleWidth_3 is spelled oddly, but I leave it as it is. I still need to check that the data table really has the Hitch_1, Width_3 and VehicleWidth_3 columns. I also need to check whether type 13, which mirrors type 11 according to the comment, needs the same bindings. A test should confirm that switching records updates these three boxes and that an edit in them writes back to the row.